When a POS cash sale paid partly by card is saved again after an edit, its ledger postings change: the cash portion no longer goes to the cash account it used on the first save. Re-saving an unchanged sale should reproduce exactly the same postings.

When building the "SALES" AccountDetailItem, the code uses the freshly looked-up receiveAcc only when IsNew is true. That account may come from the user's DepositToId. Every saved sale falls back to its stored ReceiveAccount. For sales with a non-cash payment, as I understand it, later code sets ReceiveAccount to that payment's account (the card preset's ReceivedAccount) or clears it. So on a re-save, the cash line would post to the card account or to nothing, and the ledger would drift.

The least invasive fix is to widen the condition so that sales with Payment.Other != 0 also use receiveAcc. Fully cash saved sales still keep their stored account. I still need to confirm that Payment is never null here and whether a negative Other should count. A test should post a sale split 70 cash and 30 card, check that the cash account line is present, edit an unrelated field such as ChequeNo, re-save, and assert the ledger is identical.